Nothing checks that send/receive for a scraped credit-card account actually delivers into the wallet what the portal shows. The existing tests exercise scraper sessions on their own, logging in and out, but never run the wallet's unattended send/receive over such an account. We want a test that does this for a FirstData-style card. The portal's balance should arrive as the account's online balance, and its statement should arrive as a PDF file of the account. Without it, the path from portal to model can break unnoticed, even while the session-level tests keep passing.

Today this test class drives a `ScraperSession` by hand: it creates a session, logs in, and ends with `aSession.OnLogout()`. That proves the scraper can talk to the portal. It proves nothing about what happens next in the wallet: the `OnlineScript` built for send/receive, the docket that runs it, and the model objects that receive the data, such as `Acct.OnlineBalanceValue`, `OnlineBalanceDate` and `Acct.Files`. I want one end-to-end case that goes through all of that against a local card portal.

The pieces are mostly there. `CardPortalServer` can be seeded with a card, its balance and balance date, some bookings and a statement. `FinModelTestConsole` gives me a fresh `Model` in a new folder. `ScraperContactFirstData` can be pointed at the portal through `LoginURL`. From the model side, `OnlineScript.CreateSendReceiveAcctsScript` with `Balances | Files` and `OnlineDocketUnattended.RunScript` followed by `AwaitScript` is the same route the console takes for its unattended send/receive.

The gap is the contact. An unattended docket cannot prompt for credentials, and the test has to reach a local portal with the fixed user "kunde42"/"geheim". So I'm writing a small nested `CardContact` derived from `OnlineContactScraper` that overrides `OnConnect`. It creates the session from its `ScraperContact` and calls `OnLogin` with `_Credential("kunde42", "geheim")`, returning false if that fails. It then round-trips the session through `Save`/`Load` with `m_nState` set to `ScraperSessionState.LoggedIn`, so the session sits in the state the rest of the flow expects, and assigns it to `ScraperSession`. I keep this inside the test rather than adding a test hook to production contacts. That leaves the shipped connect path untouched and keeps the shortcut visible only where it is used.

For the data, I seed balance 312.45 EUR dated yesterday, two bookings, and a statement dated two days ago. The account is an `AcctTypes.CreditCard` with the card number as `AcctNo`, and the contact is attached before the script is built. Edge cases worth pinning down:
- The sign flip: a positive amount owed on the portal must become -312.45 in the model.
- Exact date handling: the balance date and the file date must match the portal's dates, not the download time.
- Bookings ignored: they exist but are outside the requested flags, so `GetFiles().Single()` should still see exactly one file and nothing else should be produced.

The file checks are:
- It is `AcctFileType.StmtPDF` with status `AcctFileStatus.Contained`.
- Its bytes come back out through `AcctFiles.ExportFile`, start with "%PDF" and contain "(Saldo 312,45 EUR)". That proves the stored content is the portal's statement, not an empty placeholder.

I decode with `Encoding.GetEncoding(1252)`. On some runtimes that code page needs a provider registered, so I'll check how the test project sets that up. The test ends with `aConsole.Close()` inside the using blocks, so the model is closed cleanly before the folder goes away.

The file also needs `System.Collections.Generic` for `IList<Acct>`, `System.IO` for `MemoryStream`, `System.Text` for the encoding, and `Galvira.FinModel` for the model types. No other production code should change. If the test fails, it points at a real break somewhere along the send/receive path.